The print slip window starts printing as soon as it opens, before the cashier has chosen anything. There is also no way to bring up the cash receipt preview or its copy, because nothing on the form leads to them. The window should open without printing and offer clear choices: print, show the receipt, or show the receipt copy. The bill check screen also needs to record whether a save actually asked for printing, and whether it was the slip or the A4 receipt. Accidental prints waste paper, and the receipt previews are currently unreachable.

Right now `PrintButton_Click` is bound to `Me.Load`. Despite its name, it runs the moment the form appears: it calls `BuildSlipPrintData` and `BuildPrintToolbar`, then goes on to print. `PreviewCashReceipt` and `PreviewCashReceiptCopy` have no `Handles` clause at all. Both set `AppFlags.DefaultPrinter` from `ResourceReader` and run an `arCashReceiptTaxA4` report into the viewer, yet nothing ever calls them. The designer holds only the `Viewer`, so the user has no control to press.

The fix is to give the form three ordinary buttons in a `FlowLayoutPanel` docked to the top and bind each handler to its button's `Click`. I could keep the load-time trigger and add a confirmation prompt, but that still forces a decision at open time and leaves the two receipt previews orphaned. I could also push everything into the ActiveReports viewer toolbar, since `BuildPrintToolbar` suggests the toolbar is already customised. Plain WinForms buttons are simpler, though. They work directly with `WithEvents`/`Handles`, and they do not depend on the viewer's toolbar API.

For layout, the panel is `AutoSize` and added to `Controls` after the `Viewer`. If the viewer is docked to fill, as it probably is, the later-added panel takes the top edge and the viewer takes the rest. I still need to check this in the designer. The buttons are `AutoSize`, so the flow panel sizes itself to them. Their captions currently just repeat the control names, so the wording shown to cashiers still needs a look.

A few edge cases come with this. Printing used to happen exactly once per form load; now the cashier can press the print button repeatedly. I need to check whether `BuildPrintToolbar` adds toolbar items again on each press, and whether repeated printing is acceptable. The two receipt handlers refer to `AxViewer1` while the designer declares `Viewer`. How that name resolves is unclear, and I should confirm it before relying on the previews.

On the bill check side, `frmCheckBill` should start each session with no print requested, next to `DatabaseModule.IsCanceled = True`. Each of its two save paths that store `CashAmount` and `ChangeAmount` should mark a print as requested, one with slip mode on and the other with it off. That way whatever opens the slip form can tell a real save from a cancel and know which output was meant. Other callers that read these flags probably need a review too.

Tests should pin down four things. Opening the slip form must not print. Each button must reach exactly its own handler. A cancelled bill check must leave printing unrequested. The two save paths must set the slip mode to opposite values.